Callers elsewhere read this response message by other member names: `result` for the return code, plus `taskDatas` and `taskDatasCount` for the list of SDataStruct entries. Those names do not exist on the class today. The class should answer to them and give the same values as the current members.

Today the message exposes the return code only as `RetCode`, with `HasRetCode` and a setter that goes through `SetRetCode`. Its repeated SDataStruct field is exposed only as `SDatasList`, a read-only view of `sDatas_`, and `SDatasCount`. Code that expects `result`, `taskDatas` and `taskDatasCount` has nothing to bind to. The same kind of gap shows up across many message classes. Each one gets its own alias names for the return code and its lists, such as `Error`, `err_code` and `code`, so the aliases have to be set per class, not through a shared base.

I plan to add get-only properties that forward to the existing members. I will not rename `RetCode` or `SDatasList`, because other code probably still uses those names. Forwarding keeps a single source of truth. `taskDatas` returns the same read-only wrapper, so adding entries still has to go through AddSDatas. The aliases need no setters.

A test should check three things: `result` equals `RetCode` after `SetRetCode`, `taskDatasCount` matches `SDatasCount`, and `taskDatas` rejects mutation just as `SDatasList` does.